In the translation table class Textes, the dictionary of translations is named with the single letter T. That name says nothing, and inside the lookup it reads almost like the local array t. Give it a descriptive name so the lookup code is easy to read. Behaviour must not change.

Textes keeps a static readonly dictionary that maps each key to its French, English and Spanish strings. It is called T. The lookup method does a TryGetValue on T into a local string array that is also called t, so T and t sit side by side and differ only by case. That is easy to misread. This is part of a wider cleanup of vague names, such as B becoming BaseEchappee, servi becoming montre, and fin2 becoming finSection. I rename the field to Traductions, a French name that matches the rest of the code, and I leave the local t alone, since it is short-lived and clear once the field has a real name.

The field is private, so I only need to update its references inside this class: the declaration and the TryGetValue call. I should search the class for any other use of T. Behaviour stays the same. A missing key still returns the key itself, and any language other than "fr" or "es" still falls back to index 1. A test that resolves a known key and an unknown key in each language should still pass without changes.